The apartment property form (Shaqaqe) is out of step with its sibling property forms (Vailge, Room, Mathra). Its query object is declared but never created, so the contract button's follow-up lookup of the Tab table cannot run. The form also still calls helpers through ClssFrm instead of the shared helpers the other forms now use. These cover the contract dialog preset, number parsing, the row-count setting, the reload routine, the row label and the two print buttons. The form should build and behave like its siblings.

Today the contract button (AqdEgar) opens FrmEgar. When MoagrahCB is unchecked, it first prefills the dialog with this property's and owner's data, VAT and rent. After ShowDialog it runs Qry.TxtFn against Tab to see whether a contract now exists. Qry is declared `Private ReadOnly Qry As ClssQyery` with no New, so it stays Nothing and that lookup cannot succeed. Because it is ReadOnly, nothing outside the constructor can assign it later either. Room and Mathra have the same field shape and are getting `As New ClssQyery`, so I'll do the same here rather than build the object in a constructor or on each click.

The other half of the need is consistency. Many of the other calls in this form go through ClssFrm: BtnTypIdx, AkodFromAqar, ValNum, ValDbl, TypTabNo, IniSet, ViewRowTxt, ResetNumTab, ResetMosafat. The sibling forms call CalendarIndex, PresetAkod, ToInt, ToDbl, AppIni and PrintValue directly. I'll map each ClssFrm member onto the matching shared helper, by role and by the argument shapes that match. ValNum(text, 0) becomes ToInt(text, 0), ValDbl becomes ToDbl, BtnTypIdx becomes CalendarIndex, and the AkodFromAqar flag becomes PresetAkod. IniSet becomes AppIni with the same "BntTyp"/"0" section and key, and ViewRowTxt("0") becomes PrintValue("0"). Still, I need to check in the helper module that the signatures and defaults really line up. I also want to confirm that nothing else in the project still depends on the ClssFrm versions.

The type code is the one value that doesn't map onto a shared helper. Vailge keeps its own private constant (3018), with a note pointing at the case in MnSerch that opens its grid. For this form MnSerch uses "2914" to open ShaqaqeDGV, so I'll give the form a private integer constant of 2914 and use it in the Tab query. I won't look for some global home for it. Keeping it local means each form states its own code next to the query that filters on it.

Some names in the row-count routine change too. The reload delegate passed to WaitForm should be FillShaqaqe instead of LoadAqarRows. The binding source that moves to the last row should be TasgelAqarBindingSource instead of AqarTableBindingSource. The two radio buttons now call PrintCustomerBills("CeqarNumTab", "0") and PrintCustomerProperties("0"). I need to confirm that those members exist under those names on this form or in the shared module, and that the designer's binding source really is TasgelAqarBindingSource.

On edge cases: ToInt(AqarIDTx.Text, 0) turns an empty or non-numeric ID into 0, so the Tab query then asks for AqarIdTab=0 and probably finds nothing. The checkbox then stays clear, which is reasonable. The query still counts only rows with KasemTab > 0. It treats any non-empty trimmed result as an existing contract and uses that text as the shown number. The prefill branch still runs only when MoagrahCB is unchecked, and the multi-key is still built as TypAkod, then the ID, then "&". The row-count setter still writes ToInt(CStr(i), 0), so 0 means all rows, and it still reloads before reading the label.

A test should cover opening the contract dialog on a property with no contract. After closing it, the Tab lookup must run without a null reference. It must filter on TypTab=2914, and the checkbox and number must follow the result. The test should also check that setting a row count writes "BntTyp"/"0" in the ini, reloads, updates ViowRowLbl and selects the last row. Finally, each print button should reach its new routine with the same arguments as before.